When a fax history file is copied into place, the loading code grants Everyone and built-in Users full control with its own inline access-control code. The library should apply that permission step in one shared place, so copies and newly written history files get the same treatment.

Right now, after deleting the target, copying the history file to xPath and resetting its attributes to Normal, this method builds a FileSecurity through FileInfo. It adds FullControl allow rules for the World SID and the BuiltinUsers SID, then writes the ACL back. That repeats permission handling that ModifyFaxHistory probably already needs for the files it writes. Two copies of low-level ACL code will drift apart, and any platform-specific handling would have to be fixed twice.

I'll replace the inline block with a call to the ModifyFaxHistory permission helper on xPath. I still need to confirm that constructing ModifyFaxHistory with xPath has no side effects on the freshly copied file, such as creating, truncating or rewriting it. The delete, copy and attribute reset stay exactly as they are. A test should load a history through this copy path and check that the copied file keeps its content and that the loaded items are unchanged. It should also run under plain `dotnet test` in a temporary folder.